Three wizard bugs need fixing. The title passed to the constructor never shows up, and ChangeWindowTitle doesn't build on it. Pressing Next on a single-step wizard misbehaves instead of just switching to Finish. Back stays enabled after returning to the first page.

The constructor runs InitializeComponent (outside design mode) but never stores its title argument. So neither userInputWndTitle nor Text reflects it, and ChangeWindowTitle has no base to append to. I'll assign both after InitializeComponent so the designer's text can't overwrite them. For Next, when there is no further page to process, the else branch casts steps[nextPage] without checking bounds. On a single-step wizard that probably indexes past the end. Guarding it with nextPage < steps.Count lets the press only flip the button to Finish and stay on the page. Whatever else that branch relies on still needs a look.

On Back, previousPage reaching -1 calls EnableWizardButtons(0,false), but the method then ends with Back.Enabled = true regardless. I'll drop that call and set Back.Enabled = previousPage != -1. Tests should check that Back is disabled on page one, that a single step stays put and shows Finish, and that the title reads "Import - Source" and falls back to "Import" for an empty subtitle.